When the Cerb step 3 page is activated again while a firmware update is still running, a second update starts on top of the first. This happens when focus returns from another window or the Cerb Family menu entry is clicked again. Two flashes then talk to the same device at once and corrupt the progress and log. A re-activation during a running update should do nothing, so exactly one update runs.

Right now CerbForm_Step3_Activated returns early only when cerb_updater is null. Any other activation resets the title to "Connecting... ", rewires the progress and log controls, clears richtextbox_log, and starts a fresh thread on MyThreadUpdate. The Activated event fires whenever the form regains focus, not just on first show, so a live flash gets its log wiped and a second worker is started against the same updater. Checking the updater for some "busy" state would depend on its internals. It is simpler to keep the thread in a field, update_thread, and skip activation while update_thread.IsAlive. Once the thread has finished, activation works as before, so a later update can still run.

The Hydra and Other step 3 forms have the same pattern and need the same guard. A test should activate each step 3 page twice in a row, pump until the done page becomes active, and then check that the log holds the expected number of "... successful!" entries, two in that setup, and that the firmware version is reported.